When an order is paid through the split payment dialog, the order's recorded total of received instruments comes out wrong. It does not reflect what was actually taken in the split payment. The total should match the split payment's settled amount so the order's records and receipts stay consistent.

In the branch that copies results from paymentReceiptSplitDialog onto RestuOrder, PaidSettled, UnpaidUnsettled and ChangeReturnedAsCash all come from the split dialog. TotalOfRcvdInstruments, however, is read from paymentReceiptAdvDialog._TotalOfRcvdInstruments. That is the other dialog, which was probably never shown on this path. It is a copy-paste slip, so the order ends up with a stale or default total that has nothing to do with the split payment.

Judging by the fields I can see, the split dialog has no _TotalOfRcvdInstruments of its own. The closest value it offers is _PaidSettledAmount, so I assign that, the same value already used for PaidSettled. I still need to check in the split dialog whether the paid-settled amount includes change later returned as cash. If it does, the total is the right gross figure; if not, it may come out short when there is change. A test should run a split payment and check that TotalOfRcvdInstruments equals the split dialog's settled amount and no longer depends on anything in the advanced dialog.